In the DBWatch objects view, the auto-refresh timer can be switched on before the view has loaded for the first time. This happens when the user clicks Refresh or changes one of the refresh-related editors early, unless the interval is "Nie". Automatic refreshes then fire against a view that was never started. Separately, when the server admin client is torn down, it is disconnected but its resources are never released. The timer should only run once the view has started, and the client should be fully cleaned up whenever it is discarded.

Right now the manual refresh handler, barButtonItemRefresh_ItemClick, stops timerUpdateConnectedClients and calls UpdateObjects. It then re-enables the timer whenever barEditItemRefresh.EditValue is not "Nie". Two other handlers use the same pattern inside some guarded block. None of them checks whether the view has actually been started, so a click or edit before the first load turns the periodic refresh on too early. The class already tracks this with _isStarted. I'll make the enable condition _isStarted && !"Nie".Equals(...) in all three places. That way a manual refresh before start still runs UpdateObjects once but leaves the timer off. After start, the behaviour is unchanged. I'll also extend the comment on the click handler to mention the before-first-load case.

I'm leaving UpdateObjects alone. Gating the timer where it is switched on keeps the rule in one consistent expression, and it avoids changing what a manual refresh does. I still need to check that _isStarted is set before the timer is first enabled at startup and cleared on stop. Otherwise the timer would never come on, or would stay on after stop.

At both places where _serverAdminClient is disconnected and set to null, I'll call Dispose between those two steps. Disconnect alone probably leaves handles or sockets open until finalization. The type presumably implements IDisposable, which I should confirm. I should also check that Dispose after Disconnect doesn't throw.

A test should check three things. A refresh before start leaves the timer disabled. A refresh after start with a non-"Nie" interval enables it. "Nie" always leaves it off.